The recent-data-source menu picks its display variant by comparing the preferred platform to PlatformTypes.MicrosoftExcel, which doesn't match how platforms are modelled. Entries should show the platform in their label and tooltip exactly when the preferred platform is BIP, and hide it otherwise.

Today the recent-list builder checks whether preferredPlatform equals PlatformTypes.MicrosoftExcel. In that case it calls GetDisplayName(preferNonEmptyQueryName: true) and GetTooltipForRecentList(isMicrosoftPlatform: true); otherwise it passes false to both. Other commands key the same decision off BIP (isBoePlatform, lTechValues), so this spot should follow. The two methods now take a showPlatform parameter, so I switch the condition to PlatformTypes.BIP and pass showPlatform: true in that branch and showPlatform: false in the else branch.

I keep both branches and leave IconID 198 and the SystemInfo null guard as they are. Only the condition and the parameter names in the two calls change, and entries with no SystemInfo are still skipped. A test should set the preferred platform to BIP and to some other platform, then check that the label and tooltip include the platform name only for BIP. Any other callers of these two methods that still use the old parameter names probably need the same update.